Nothing today proves end to end that a stamped Windows tester build actually delivers its automatic report to the report server. Existing coverage checks that unstamped or opted-out runs upload nothing, but there is no check that a build carrying a tester build id next to the player uploads a report, that the stored report names the right build, platform and clean exit, and that the local receipt records the same session and content digest the server received. Without this, a regression in the upload or receipt path could ship to testers unnoticed.

The test class already drives the stubbed player through PlayerProcess.Run with development flags, a per-run data folder and a time limit. The nearby test asserts the negative path: no AutoPendingV1 folder, no TesterReports folder, and an empty sink. What I want now is the positive path against the real ingest server rather than a sink, so the whole chain from player to stored file to local receipt is exercised together.

A tester build is recognised by a build id file beside the player, so the test has to write tester-build-id.txt into the directory of the player DLL. That needs the DLL path from PlayerProcess, which is private today; I will make PlayerDll internal so the test can use Path.GetDirectoryName on it rather than duplicating the repository-root logic. Because the stamp lives in a shared build output folder, it must be deleted in a finally block, or it would turn every later run into a stamped build and break the negative tests. A fresh Guid keeps the expected build id unique per run.

For the server I grab a free loopback port by starting and stopping a TcpListener, then host ReportServer.IngestServer on it, writing into a received folder under the test's data folder. The player gets UNITY_PLATFORM set to WindowsPlayer, ASCENT_REPORT_ENDPOINT pointing at the loopback port plus IngestServer.Route, and NO_PROXY for 127.0.0.1 so a machine proxy cannot intercept the request. It runs with the pause-quit smoke, local diagnostics and auto-reports flags, and a non-zero exit fails with the captured output. There is a small race between releasing the port and the server binding it, which I accept.

The assertions should pin down the contract: exactly one stored file, whose name without extension is the session id; its payload, read through TesterAutoUpload.Payload, carries buildId "ascent-win-test-" plus the id, platform WindowsPlayer and cleanExit true; the lowercase hex SHA-256 of the stored bytes appears in AutoReceiptV1.txt together with the session on adjacent lines; a local session file for that session exists under the pause-quit-smoke profile's TesterReports; and AutoPendingV1 is left empty, meaning nothing remains queued after a successful upload.